When the emoticon/search popup opens beside its owner, the check for whether it fits on the left computes the wrong spot if the popup and owner widths differ. The popup can then be placed off-screen or on the wrong side. The left-side fit test should match where the window actually goes.

Right now the positioning code builds two test rectangles, emotiR just right of the owner and emotiL to its left. Each is then checked against screen bounds to pick a side. emotiL is offset by Owner.Size.Width, but per the existing comment the placement it guards uses this window's own width. So the test and the real position agree only when both widths are equal. With a narrower owner, the left test lands too close to the owner and can pass while the real placement falls off-screen. A wider owner can wrongly reject a left placement that would have fit.

The fix is to offset emotiL by Size.Width so it matches the placement. I'll leave the right rectangle alone, since it already starts at the owner's right edge. The same mismatch exists in the room-notice form, and it needs the same correction. The note that Screen.Bounds.Contains requires the rectangle to fit on a single screen still holds. A test should use unequal owner and popup widths near the left screen edge and confirm the chosen side matches where the window ends up.